The effect manager still refers to the old EffectName members, Num and Skin01. The shared name enums have been renamed (TextureName now uses TextureNum, and the background names have changed), so this file no longer compiles against them. The effect manager needs to use the new EffectName member names. Slot allocation, bounds checking, loading of the skin effect and disposal should all behave exactly as they do today.

EffectManage sizes its effect array with (int)EffectName.Num. It uses the same bound in the constructor loop that nulls every slot, in the range check in GetEffect, and in the Dispose loop. LoadEffect fills only the Skin01 slot from "Effect/skinFX". The enum now names its count member EffectNum and the skin entry Skin, to match the other name enums. TextureName moved to TextureNum, for example. So every reference here has to follow. Keeping an alias for the old names inside the enum is one option, but it would leave two spellings for the same thing. The other managers are being renamed outright, so I am renaming the uses instead.

The behaviour must not move. GetEffect still returns null when the index is below zero or at or above the count. Unloaded slots still read back as null. Dispose still skips null entries. The comment in LoadEffect still says "Skin01", so it should probably be updated to say Skin. The enum definition and any other callers that use Skin01 or Num still need a look. A check should confirm that the build succeeds, that GetEffect(EffectName.Skin) returns the loaded effect after LoadEffect, and that GetEffect(EffectName.EffectNum) returns null.